In the overwrite-confirmation step, the dialog answer is held in a local with the generic name `result`. That name can clash with, or be confused for, another `result` in the same method. It should get a distinct name. Behaviour must stay the same: Yes overwrites in place, and any other answer goes to rename.

Right now the code builds a `Form_MessageDialog` (confirmation title, rename and OK buttons) and calls `ShowDialog`. It stores the answer in `result` and disposes the dialog. If the answer is `DialogResult.Yes`, it keeps `tmpRead[0]` as `strPName` and overwrites in place. Any other answer goes to the rename flow. `result` is a very common name in this kind of method. If the enclosing method or an outer block declares another `result`, C# will not allow a nested local with the same name. Even where it compiles, a reader can easily mix up the two. I still need to check the enclosing scope to see which of these it is.

I'll rename the local to `resultQuestion`, which ties it to `windowQuestion`. I won't touch any outer variable, because renaming one of those would ripple through more code. The same kind of rename is happening elsewhere, for example `fmMsgBox` becoming `fmMsgBoxWarning`, so this keeps the style consistent. The `Yes` comparison must read the renamed variable. Nothing else changes. A test should confirm that Yes still overwrites using the name read from the file, and that No or closing the dialog still leads to rename.